This service no longer builds against the document model. A sale document's base type is now a plain, non-nullable number, but the advance-invoice correction path still unwraps it as if it were nullable. Correction of advance invoices should compile and work again.

When the correction document type is looked up, the code passes doc.BaseType.Value.Value to GetAdvanceInvoiceCorrectionDocumentType, together with the type shortcut. That second .Value only exists while BaseType holds a short?. Elsewhere the base type is now set with a (short) cast and compared directly with 40, so the value is probably a plain short. On a short, .Value does not exist, so this call no longer compiles. The fix is to pass doc.BaseType.Value straight through. Adding a GetValueOrDefault or a cast would invent a nullable fallback the model no longer has.

I also need to import PrilaDex.Handel.Model.Enums. The lock owner (1) and lock type for documents (45) are probably used by this file's locking step, which the comment says comes after the missing-type and missing-register checks. A test should check that the correction type is resolved from the base type and shortcut. It should also check that the process stops before any lock when no correction type is found.